When the bonus timer panel is shown again after an earlier countdown, its frame can keep the colour it had at the end of that countdown instead of its normal look. Each time the panel is shown, the frame should start in its original colour.

In the branch that resets the panel, the code sets m_lastWarnedSecond back to 11, stops TimerIsRunning, calls SetActive(isActive) and starts the fade. It never touches m_timerFrame's colour. The warning logic probably tints the frame as the countdown runs out, so that tint carries into the next showing. My fix is to read the frame's colour once in Awake, keep it in a field, and put it back on every reset.

Where the restore goes matters. If the panel has never been active, Awake only runs during SetActive. Restoring before that call would write the field's default Color onto the frame, and Awake would then save that wrong colour. So the restore has to come after SetActive, and I'll leave a comment saying why. A test should check two cases: a first activation keeps the frame's own colour, and a second showing after a tinted countdown returns the frame to that colour.